The LED shape parameter, with its list of round, square and triangular sizes, is attached to the analog IC category instead of the LED category. Users who pick LED cannot choose a shape, and analog ICs show a shape field that makes no sense for them. It should appear under LED only.

The seeding code builds a parameter list under a comment labelled "analog IC". That list holds one ENUMERATION parameter whose EnumValues are LED package shapes ("○︎ 3 mm" through "△ 5.35x5.35 mm"). It then passes the list to AddPartCategoryParameters with "@DbPartCategoryNameAnalogIC". A comment even states that the single LED shape parameter goes to the analog IC key. So this is a wrong category key, probably from a copy-and-paste, and not a problem with the parameter's definition.

The fix is to pass "@DbPartCategoryNameLED" and relabel the block comment as LED. The parameter list itself stays as it is. I'm assuming the LED category is seeded before this call, which still needs a check. A test should assert that the shape parameter, matched by its NameKey "@DbPartCategoryParamNameLEDShape" and an enum value such as "3.5 mm", belongs to exactly one category, the LED one. That catches both the wrong key and any duplicate.